Exporting a data log to CSV breaks when the PC uses a locale with a comma decimal separator, such as German. Decimal values are written with commas, so they collide with the column delimiter and rows come out mangled. The export should produce the same culture-independent CSV regardless of locale.

The export loop builds each row by calling ToString() on the first series' X value and on every series' Y value, and appends a comma after each. ToString() with no argument uses the current thread culture. Under de-DE, a value like 1.5 becomes "1,5". That adds a stray field to the row and can no longer be told apart from a separator. The fix in the form is to format every value with CultureInfo.InvariantCulture. I prefer that to switching the delimiter to a semicolon for comma locales, because the file should read the same everywhere.

The existing export test only ever runs under the machine's culture, so it would never catch this. I will set Thread.CurrentThread.CurrentCulture to de-DE inside app.Ui so the culture applies on the UI thread that runs the click handler. The test still checks the six lines and the header. It should probably also assert that data rows have the expected field count, with values in invariant format.